In GetBaseData, the local names do not match what they hold. A collection of static FieldInfo objects is called propertyNames, each element is called propInfo, and the result list is just called enumerable. This misleads anyone reading the method. The names should describe their contents so the reflection code is easier to follow. Behaviour must not change.

Right now GetBaseData asks the ListFactory for an empty list and calls it enumerable. It gets the type's static fields from ReflectionHelper.GetStaticFields and stores them in propertyNames. If that result is not null, it creates a dummy instance and loops over each FieldInfo, naming it propInfo. It reads each field's value as T and adds the value to the list only when it is non-null and its Id is greater than zero. The logic is fine. The problem is that "propertyNames" and "propInfo" describe properties, but these are fields, and "enumerable" says nothing about what the list is for.

I will rename the locals to baseData, staticFields and fieldInfo. I am not touching the calls, the null check or the Id filter. The sibling class built on GetStaticProperties gets the same rename to baseData and staticProperties, so the two stay parallel. Its propInfo can stay, because there it really is a PropertyInfo. Since the rename is purely local, the existing GetBaseData tests should keep passing as they are. Any test should check that only non-null values with a positive Id are returned.